The place lists have two faults that the tests should pin down. A place read back from the saved list always comes back with the default provider, whatever provider it was saved with. A WWO place search reads the timezone offset with the phone's own number format, so on a phone set to a language like German, which writes decimals with a comma, the offset comes out wrong. Users on such phones get wrong local times, and saved places lose their provider.

When the saved list is parsed, each LocationInfo is built with tproviders.DEFAULT hard-coded, so whatever provider the JSON records is dropped. The WWO search parser, parseJsonLocationsWWO, calls Double.Parse on the "timezone" value, and its own comment admits that this depends on the culture. Under de-DE the '.' is a group separator, so "1.0" probably parses to 10 and not 1. The fix for the provider is to read the provider id from the entry and fall back to DEFAULT only when it is missing. For the timezone, Convert.ToDouble with InvariantCulture replaces the culture-dependent parse, which handles both string and numeric JSON values. Other readers that still parse with the current culture need a separate look.

In this test file I add a ProviderId check to the saved-list test, expecting PROVIDER_WWO_PREMIUM, which the fixture presumably carries. In the search test I re-parse the same JSON with CultureInfo.CurrentCulture switched to de-DE and assert that the first result's UtcOffset is still 1.0. I restore the previous culture in a finally block so that a failure cannot leak the German culture into other tests that run on the same thread. The existing assertions, including the KeyNotFoundException for an entry with no latitude, stay as they are.